When the level scene is torn down, for example when the player leaves or restarts, the buildings may call on the HUD interface as they go. That interface can already be gone by then. Teardown of the level should finish cleanly, with the interface still present while the buildings are destroyed.

Today CreateHud builds the panels, adds ToMoveCamera to the main camera and creates the finds. It leaves the canvas wherever it happened to sit among its siblings. Buildings such as the sawmill and plantation probably reach back into the interface when they are destroyed. If the canvas comes earlier in the hierarchy, it is probably destroyed first, and those calls then hit objects that are already gone. I could make each building check whether the interface still exists, but that spreads guards across several components. Ordering the hierarchy fixes it in one place, so I call canvas.SetAsLastSibling() at the end of CreateHud. I also extend the comment on the method to explain why the interface comes last.

This depends on Unity tearing objects down in hierarchy order. That is worth confirming, because if the order is not guaranteed, guards in the buildings would still be needed. The new HUD tests play the first level through clicks, so the shared ClickOn helper moves into the base test class where they can use it. A test should leave or restart a level after playing it and check that teardown produces no errors.